Toggling the Twitch bot off when no main character is set, for example on the main menu or before a save is loaded, throws, because the cleanup assumes a main character exists. Turning the bot on and off in that state should just work, with no crash.

When the bot is toggled off, the cleanup path clears m_activeFamiliarBuff. It then calls mainChar.Buffs.RemoveFact(AddTwitchFamiliarBuff) and walks the main character's facts to remove matches. If Game.Instance.Player.MainCharacter is an empty UnitReference, mainChar is probably null there, so the buff removal dereferences null. I'll return early when mainChar is null, after the familiar buff field is reset and before any buff work. With no character there are no buffs to strip, so skipping the rest is correct. Adding a null check at each use would scatter checks through the removal loop for no benefit.

The test extends the existing session scenario. It saves the hero, sets MainCharacter to default(UnitReference), and runs "toggle on" then "toggle off", which must not throw. It also checks that !pf-help gets no reply while the bot is off. Then it restores the hero and confirms that toggling on again still answers help normally.